The family folder chosen in the update dialog never reaches LoadFamilies. The dialog reads and writes "fromPath" under a 2020 registry key, but start-up creates and LoadFamilies reads a 2019 key. The chosen folder should be the one families load from.

Today the dialog hard-codes @"SOFTWARE\RALDERIO\REVIT\2020\FamilyLoader\Parameter" in two places. It opens that key, and when the key exists it writes Family_folder back as "fromPath", even after a cancel. The key that start-up creates, and the one LoadFamilies probably reads, is the 2019 path. OpenSubKey therefore returns null, nothing is stored, and the picker starts at whatever Family_folder already holds, which is empty on first use. Changing the year in both literals would work until the next mismatch. I would rather put the path in one place, a shared ParameterKey constant in Utils, so the dialog and the loader cannot drift apart again.

The write-back moves into a small helper that keeps the existing rule: it writes only when the key opens and creates nothing when it is missing. The other dialog method that reads initial_folder must also use the constant. A test should check that a folder picked in the dialog appears as "fromPath" under the 2019 key, and that nothing is created when the key is absent.